The EndOrder popup now builds its UI in code, but its handlers still refer to controls such as lblTitle, btnClose, btnContinue, the cash, tip and receiver entries, TitleProductos, ScrollProducts and ContentInfoPopup. Nothing declares these, so the page does not compile. The handlers should keep working against the code-built popup.

EndOrder is a PopupPage whose constructor builds the whole layout in code. It finishes by setting Content to a frame. The documentation says the bindings expect Complements, Total, Cash, Propina, Cambio and QuienRecibe. The page's handlers still use names such as lblTitle, btnClose, btnContinue, entryEfectivo, entryPropina, entryQuienRecibe, TitleProductos, ScrollProducts and ContentInfoPopup. Without a generated partial to declare them, those names resolve to nothing. The fix is to declare them as private fields of the right types: Label, Button, EnhancedEntry, Grid, ScrollView and Frame. SecurityCode and InfoOrder get the same treatment.

ContentInfoPopup has to point at the outer frame, so I assign it right after Content = frame. I should confirm that the builder assigns the other fields and does not keep them as locals. If it doesn't, a handler hits a null reference at runtime. A test should open the popup and press close and continue. It should also check that the cash and tip entries update Cambio without throwing.